The options form's code is hard to follow because its names do not match what they refer to. The global settings panel and its show/hide property are misspelled ("golbal", "Globel"). The three mode buttons are wired to handlers named after other buttons, while the colour button's handler carries a "_1" suffix. Some locals are named temp_i or L. The challenge-level loop hardcodes 6, and a comment on piano-key navigation names C7 although the code stops at c4. The names, loop bound and comments should match what the code does, with the form's behaviour unchanged.

Today the form keeps a boolean field, ifShowGlobelSettingPanel, behind a public property, IfShowGlobelSettingPanel. The setter changes button7's caption, tints golbalPanel to match the current mode's panel, and brings that panel to the front or sends it back. Every Mode change hides the panel, and button7 toggles it. The misspellings are used in several places, including the designer's field declaration and the Controls.Add calls. The name matters outside this file because a test looks up "golbalPanel" by name and checks that it sits at child index 0 of ctrlPanel after button7 is clicked. I am renaming the field, the property and the control to the correct spelling of "global" together, and the designer and that test have to follow. The property is public, so any caller in other files also needs a look.

The mode handlers are the clearest mismatch. remButton, prcButton and chaButton are wired to button3_Click, button5_Click and button6_Click. Meanwhile the real button3, the colour-picker button inside the global panel, uses button3_Click_1. The save path that re-applies the current mode also calls the numbered handlers directly. I am naming each mode handler after its button, rewiring the designer's Click subscriptions and updating the calls in the Mode switch. That frees button3_Click for the colour button, so I am dropping the "_1" suffix. Its designer subscription, which I have not traced here, probably points at button3_Click_1 and still needs checking. If it does, it has to move to the new name, or the project will not compile.

In the challenge-level setup, temp_i holds the total passtimes of all earlier levels. The existing comments already explain it in those words, so I am calling it passesBefore and updating those comments. The unlock rule stays as it is. A level is disabled while Totalpasstimes is below passesBefore. While Totalpasstimes is below passesBefore plus the level's own passtimes, the hint says how many more passes are needed. The running sum grows only after both checks. The temp_x, temp_y and temp_p locals for the staircase layout fold into one Point expression with the same arithmetic. The ImageList L, the leave-handler locals and the one-use temp in the key-label loop get plain names or are inlined.

The loop bound changes from 6 to MainForm.challenge_Level.Count, so the count and the list it indexes cannot drift apart. The risk is that each index is also used to find a "chalevel" radio button with Find(...)[0] and to read challenge_best_grades and challenge_last_grades. A level list longer than the buttons or the grade arrays would throw. I need to confirm that the list length equals the number of chalevel buttons and the length of both grade arrays. The Chinese comment just above the loop says the last level need not be counted. How it relates to the old bound is unclear, and I want to understand it before relying on Count.

The piano-key navigation comments say C7 is the last key. The code compares against PianoKey.c4 and stops there. The comments should describe the code, so they will say c4, and the comparison stays as it is.

For tests, the existing one that clicks button7 and expects globalPanel at index 0 in ctrlPanel covers the rename end to end once it uses the new name. It would also help to pin down that clicking remButton, prcButton and chaButton still switches Mode to rememberMode, knowPracticeMode and challengeMode. Another useful check is that each challenge-level button stays enabled or disabled according to Totalpasstimes, as it does now.